The simulated instrument add-in no longer builds against the current shared instrument interface. That interface has renamed the HUD status values, the action types and the parameter unit types, and it changed some scan signal names. The add-in still uses the old names throughout its drive, target-search, face-change, level and scan code. The add-in should compile again and send the same statuses and expose the same capabilities under the new vocabulary, so the fake instrument stays usable for exercising hosts without real hardware. While touching the drive simulation, the point it records as last driven should match the point the parent records.

Right now `DriveToPoint` copies `currentDrivePoint` into `lastDrivenPoint` before doing anything else, with a comment saying this keeps the previous target for the approach vector. It then sends `hudStatusType.StatusDriving`, waits 1500 ms, and updates `parent.lastDrivenPoint`, `parent.hasDrivenPoint` and `currentDrivePoint`. After that it builds a probe measurement from `parent.lastDrivenPoint`, sends `StatusWaitingforController`, and only then calls `OnDriveToPointCompleted`. Target search uses `AcType.FindTarget` together with `StatusStabilizing`. `ChangeFace` uses `StatusChangingFace`. None of these member names exist in the updated interface enums, so this file and the other add-in files fail to compile.

The fix is mostly a mechanical one-to-one mapping. `StatusDriving` becomes `driving`, `StatusWaitingforController` becomes `waitingForController`, `StatusStabilizing` becomes `waitingForStable`, `StatusChangingFace` becomes `changingFace`, and `FindTarget` becomes `TargetSearch`. I am keeping the delays, the order of the status messages, and the ordering that sends the waiting status before the host is told the drive completed. Only the names change. I considered adding aliases or an adapter layer that maps old names to new ones, but the add-in is small and tied to this interface, so renaming at the call sites is simpler and avoids hiding the new vocabulary.

The one semantic change is `lastDrivenPoint`. I want it set to `driveToPoint` at the same moment `parent.lastDrivenPoint` and `currentDrivePoint` are set, so all three agree on the point just reached. This changes what `lastDrivenPoint` holds during the rest of the method. I still need to look at how the approach vector and the link angles are computed further down, and at any other reader of `lastDrivenPoint`, before I commit to it. If something there depends on the old "previous point" meaning, its result changes too. The current comment claims exactly that, so it has to go.

Other files need the same kind of treatment:
- **Scan filter:** `GARSALIALineScanFilter` uses the action type of the same name, and its unit type is `percent`.
- **Stop status:** `measureStopped` replaces `scanningSystemStopped`.
- **Level measurement:** level code moves to `LevelMeas`, `measuring`, `ready`, `time_milliSec` and `angle`.
- **`ChangeSettings`:** the scanning class needs an empty override, because the base class probably declares it abstract now.
- **Interface-side processor:** it needs `Backplane.Backplane` qualified, the new `connected`, `measuring` and `measureStopped` cases, and the scan signal handling moved to `ScanStopped`, `ScannerOff` and `CommitToBuilding`.

That last one narrows the old end-of-scan condition to a single signal. Stale comments that mention the old status names should be reworded as well.

Tests should check that a drive sends `driving` and then `waitingForController`, reports completion only afterwards, and leaves `parent.lastDrivenPoint`, `hasDrivenPoint` and the add-in's own last point equal to the requested point. Target search should report the `TargetSearch` action type and go from `waitingForStable` to `waitingForController`. `ChangeFace` should go from `changingFace` to `waitingForController`. A full build of the add-in is the main check.